The appliance pages that rely on WMI do not work on this host. Asking for a server restart shows "Failed to restart the server." with "The method or operation is not implemented.", and the action log records the reboot step as failed. The network settings page returns a 500 error with System.NotImplementedException from System.Management. The site data path can only be refused, never saved. Now that the server can answer these WMI queries, these pages should work: the restart goes through, the network settings show the adapter that holds the server's address, and an NTFS path is saved. The tests should require this.

The current test, RestartAndNetworkSettingsReachWindowsOnlyHostsAndShowTheirError, expects these pages to fail. For the restart page it checks for the failure message, the not-implemented text, and a LogLevel of 0 on the last RebootSystemServer entry in the action log. It then opens network_settings.aspx and expects a 500 status with System.NotImplementedException and System.Management in the body. The site data path test only checks that D:\sitedata is refused as not being on an NTFS drive and that the stored path stays the same. These expectations described a host where the WMI calls failed. Once the server answers Win32_OperatingSystem, Win32_NetworkAdapterConfiguration and Win32_LogicalDisk, they describe the wrong behaviour.

I will split the combined test into two. Restart and network settings are separate features, so a failure in one should not hide the other. The restart test checks for "The server is being restarted." and a LogLevel of 1 on the latest RebootSystemServer step. That value is probably the success level, replacing the 0 that the failure left. Before I rely on this test, I still need to check that the reboot call on this host does not actually take the test machine down.

The network settings page has values I cannot predict. The gateway and DNS servers depend on the adapter, and a secondary DNS server may not exist. So I match the page with a regular expression instead of fixed text. The gateway and primary DNS are dotted numbers, the secondary DNS is optional, and the address and mask must be 127.0.0.1 and 255.0.0.0. This shows that the page picked the adapter that holds the server's address, not just any adapter. The test also asserts a 200 status.

The site data path test keeps its refusal of D:, which the server lacks. It then saves C:\sitedata-wmi and checks that sitedatapath.aspx shows the new path. Saving creates a folder. Because the web host runs without Mono's path mapping, that folder ends up under a name containing the literal "C:\sitedata-wmi" inside the host's own folder. The test must delete it through ProgramTests.Root so later runs start clean. I will add a comment explaining this, since the Path.Combine call looks odd without it.

Each of these tests gets a short comment naming the WMI class it exercises, so a reader knows which query a failure points to. The same shift is happening in the DNS reverse-zone tests and the name-based IP tests, which now expect adds, listings and removals to succeed. The expectations here should follow the same pattern: success messages, success log levels, and pages that render.